Several add-in jobs that should be answered from TruePlanning come back empty or wrong. A calculator sheet shows only the calculator and its path, with no input columns to fill in. Asking for a calculator input's lookup list finds nothing. Monte Carlo optimizer columns picked for the Cost Objects sheet stay blank. A favourite report comes back without its column headers. Calculator sheets should list their inputs. A cell's lookup details should be available. The uncertainty results should fill their columns, and reports should carry their headers, so users can work with these features from Excel.

Today `GetCalculatorInputValues` sends `CmdGetCalculatorInputData` with the file, sheet name, row and column, and reads named fields like CalcName and LookupName from the answer. The mid app works from projects and grid views, not from the workbook, so it cannot know what sits in a given cell. The middle tier's switch probably has no case for that command, and the job likely gets nothing back. The mid app is now gaining `CmdGetCalcInputDefinitionData`, which takes a calculator path of the form "cost object.input.calculator" and returns the calculator's inputs with their lookup lists as an ordinary grid. The mid app also gains `CmdGetMCOptimizerData` and `CmdGetReportData`. I want the add-in side to use these.

For the calculator input, I will read the sheet I already hold. B1 carries the path (`Data[0,1]`) and row 2 names the input over the column (`Data[1, col-1]`). I will ask for the definition grid of that path and keep the rows whose first cell is that input. From those rows I take the calculator name (the last dot-separated part of the path), the cell's value, the lookup name and the description from the first matching row, and the shown entries and their values. If the row lies beyond `RowCnt`, the value is null and converts to an empty string. An input with no lookup gives an empty name. Entries and values that are null are skipped. I convert the values with the invariant culture so that numbers don't pick up the user's decimal separator. I read the definition grid's columns as input, description, lookup name, entry and value. That order is something I should confirm against the view.

All of this depends on row 2, so `CreateCalculatorSheets` has to write it. After the row 1 headers, I fetch the same definition grid and write Name followed by the distinct input names across row 2. The names must be distinct because the grid has one row per lookup entry. The grid answers come as RowCnt, Headers and (row, col, value) tuples, so I will add a small `Rows` helper that turns them into arrays with nulls where no tuple exists. The helper gets used in both places.

For the Cost Objects fill, input and metric columns are already filled, but columns selected under the Monte Carlo optimizer type are ignored. I will collect the selected names that appear in the headers and return early when there are none, so a project without them costs no extra call. Otherwise I run the optimizer grid for the file and write only the tuples whose column is one of those selections. Grid row 0 goes to Excel row 2, under the header row, and each value goes into the column where its header sits.

`GetReport` currently sizes the result to RowCnt and drops the headers. I will add one row, put the headers in row 0, and shift the data down by one. The cost object index stays `row - 2`, which matches the sheet's header row and 1-based rows. Any caller that placed the report on the assumption that there is no header row needs a look.

Tests should build a small project with one hardware element that has a percent uncertainty on weight. They should check three things. First, selecting an optimizer column fills values from row 2 down. Second, a report's first row is its headers. Third, a calculator sheet lists its inputs in row 2, and a cell under an input with a lookup returns the lookup name, its entries and their values, while a row past the data gives an empty value.